In the watermark preview site's initialization, the three data sources are held in variables named source, source2 and source3. Nothing in those names says which list each one fills, and the id fields they are fetched with point the other way. A comment is all that warns readers that source2 feeds the color list and source3 the rotation list. The variables should say what they hold, so the code reads correctly without that comment, and behavior must stay exactly as it is.

Right now Init fetches three DataSource objects from FrameEngine.DataSourceManager. The first, from WaterMarkTextDataSourceID, fills WaterMarkTextList. The second comes from WaterMarkRotationDataSourceID, but its loop parses each caption as a WPF color and fills WaterMarkColorList. The third comes from WaterMarkColorDataSourceID, and its loop parses numbers for the rotation values. The generic names hide this swap, and only the comment stands between a reader and the wrong conclusion. I'll rename the three to textSource, colorSource and rotationSource, naming each by the list it actually fills, and reword the comment to match.

I could swap the id constants instead so names and ids agree. But I can't tell from here whether the id fields are misnamed or whether the data behind them really is arranged this way, and changing which source feeds which list would change behavior. So each GetAt call keeps its current id, and the comment still flags the mismatch with the id field names. Fixing the ids themselves probably needs a look at where they are defined. The renames touch only the declarations and the three foreach loops, and no other file refers to these locals. A test should confirm that the color list still comes from the source behind WaterMarkRotationDataSourceID and the rotation list from the one behind WaterMarkColorDataSourceID.